The gacha flow tests are unreliable. One resolves the GachaManager through a generic lookup that can return a subclass instance instead of the plain manager. Two wait up to several hundred frames for GachaResult to become the current scene, which depends on long card animations and the whole scene load. The result test polls a manager's load flag and only then checks the title. The tests should assert exactly what each draw path is responsible for, finish within short bounds, and also verify that every card drawn in the result carries its master data.

Right now the friend-point test calls find<GachaManager>() and compares the player's FriendPoint with that manager's ResourceNum entry for PaymentType.FriendPoint. If the event box gacha or another gacha screen has a manager derived from GachaManager in the scene, find can return it instead of the plain one. That is probably where a stale or missing resource count comes from. I'll use FindObjectsOfType<GachaManager>() and take the last object whose exact type is GachaManager. That excludes subclasses without depending on which object the engine lists first.

In the caravan and coin draw tests, the last step waits up to 600 or 1200 frames for currentScene to equal GachaResult. In the coin draw I'd be relying on SeventhAudition to play every card animation to the end, and the scene content is what ends up calling finish. Sending "finish" myself, the way the caravan test already does, acts as the last card's hover or animation end. I'll add a short comment in each test saying that. After sending it, the thing I actually want to verify is that the transition begins. So I'll wait on SceneManager.Instance.LoadingScene == Scene.GachaResult within 60 frames. This leaves GachaResult's own loading out of these tests, because the next test covers it.

In the GachaResult test I currently poll find<GachaResultManager>() and its DidFinishLoad flag, then check the title text once the try/finally is done. I'd prefer to wait on what the player actually sees: StepUntil Texts() contains "sceneTitleText: Friend Scout x10". That makes the StepUntil the title assertion itself, so I can drop the separate Contains. The wait has to stay inside the try so EngineScenes.SceneBuilt is restored in every case.

I'll keep the check that param.GetCards has 10 entries. I'll also add Assert.All asserting each card's Master is not null, because a result with unresolved masters would still show the title correctly. Other files are changing as well. I still need to confirm that LoadingScene is set synchronously once finish runs, and that both scenes respond to a sent "finish" message.